The completion events on the SSWebService SOAP proxy store their subscribers in private fields with short, opaque names such as fg, fh, fi, fj, fk, fl and fm. Nothing ties a field to its event except reading the accessor bodies, so it is easy to wire the wrong field when raising or changing an event. Each event's storage should have a name that says which event it belongs to and should sit next to that event. The thread-safe subscribe and unsubscribe behaviour described in the existing comments must stay exactly as it is.

Each event in this part of the SSWebService partial class has explicit add and remove accessors. Both read a backing field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They retry while the reference returned differs from the snapshot. This covers SearchSecretPoliciesCompleted, RunActiveDirectorySynchronizationCompleted, AddGroupToActiveDirectorySynchronizationCompleted, AddSecretPolicyCompleted, GetNewSecretPolicyCompleted, GetSSHCommandMenuCompleted and SaveSSHCommandMenuCompleted, backed by fg through fm in that order. The logic is sound and well commented. The only thing wrong is that the field names carry no meaning, and the field declarations are not beside the events that use them.

I plan to give each event a private field of its own handler type, named after the event with an "Event" suffix, such as SearchSecretPoliciesCompletedEvent. I will declare it immediately above the event. Then I replace every read and every ref argument in both accessors. The sibling partial files for this class follow the same naming convention, so the whole proxy ends up consistent.

The code offers a simpler route: turn these into field-like events, which the compiler backs with the same compare-exchange loop. I am not taking it. The comments here document the accessor behaviour in detail, including last-occurrence removal, null values and reference comparison through the object casts. Rewriting the event shape would drop that documentation and widen the change beyond a rename. Keeping the accessors unchanged, except for the field they touch, means behaviour cannot drift. Each event still has its own field, so the comment promising that contention on one event never forces another event's loop to retry remains true.

The real risk lies outside the accessors. The old fields fg through fm are probably declared somewhere else in the partial class. Whatever raises these events, probably the per-operation completion callbacks that invoke the handler with the event args, probably reads those old fields too. If the old declarations stay and the raisers keep using them, the code compiles but raises from a field that is always null, and subscribers silently never hear back. So I need to find every remaining use of fg through fm, point the raisers at the new fields, and delete the old declarations so the compiler catches any leftover use. I also need to confirm that none of the new names collide with an existing member, such as a callback or method with a similar name, in any part of the partial class.

Edge cases follow from the unchanged logic. Adding to a null field yields the value itself. Removing the last handler sets the field back to null. Removing a handler that was never added leaves the list unchanged. A handler added twice must be removed twice. A raiser that has already snapshotted the field may still invoke the older list once. All of these depend only on which field is used, not its name, so they should hold as long as every reference moves together.

A test should subscribe a handler to each of these events, drive the corresponding asynchronous call to completion against a stub, and assert the handler runs with the expected args. That check fails loudly if a raiser still reads a stale field. It should also subscribe and unsubscribe from several threads at once and confirm the final invocation list matches the net adds. Finally, it should verify that adding a handler twice and removing it once leaves one call.